The UI test setup wipes the database before seeding. It empties the patient, insurance, optometry, inpatient and workstation tables and drops the capture tables. Any other data kept in the same database is lost on every test run. The seeding should touch only the fixture rows the tests depend on. Running the tests again and again should still give the same fixtures without piling up duplicates.

Today the one-time seed, guarded by `Seeded`, drops `ca`, `cap2024` and `cap2025` and runs a plain DELETE on `wj`, `bh`, `optometry`, `ibwon` and `wks`. It then inserts fixed rows for charts 9001–9003 and the test date `D`. That makes the fixtures predictable, but it destroys everything else in those tables and all captured history. So the tests cannot safely share a database that holds real or hand-made data.

I'll stop dropping and bulk-deleting, and write the fixture rows with REPLACE INTO, so a rerun overwrites them instead of failing or duplicating. This only holds if `wj`, `bh`, `ibwon` and `wks` have primary or unique keys covering the seeded values: chart, chart plus date, and the workstation number. I still need to check that; without a key, REPLACE just appends. `optometry` is different. The insert names its columns, so the table probably has a generated key that REPLACE would never collide on. For it I'll first delete the rows for `D` and '20250309', then insert. That still removes unrelated optometry rows on those two dates, which I accept as narrow. The capture tables now persist and `TableCreate` runs on them as before. I need to look at whether it tolerates existing tables and whether any test assumes empty capture history.

A test should pin this down. After seeding twice, the fixture rows appear exactly once in each table. A row for an unrelated chart, inserted beforehand, survives the seed.